The ObdeLia library has renamed its message struct and several S7 types. The S7F23 handler still uses the old names, so it no longer builds against the current library. Update it so formatted process program download keeps working: decode, set, then an S7F24 acknowledge on both paths.

Right now s7f23 takes its message as ObdeLia.DSHMSG. It decodes the formatted process program through ObdeLia.DshFPP(eqid) and replies through ObdeLia.DshS7F24Response(eqid). The library now calls these DshMessage, PrilavelFPP and FormattedProgramAckResponse. The other stream handlers, such as s7f25, s1f15 and s16f17, are moving to DshMessage and the new response classes in the same pass. That probably means the dispatcher now calls every handler with DshMessage, so this signature has to match or the delegate won't bind.

I'm keeping the logic unchanged. The eqid constructor stays, decode(ref smsg) still gates set(), a failure still sets ack to 1, and rsp.response(trid, ack) still runs on both paths. I'm not adding an alias or a shim, since every caller moves together. A test should send an S7F23 that decodes cleanly and one that doesn't, and check that each gets an S7F24 reply carrying the expected ack. Callers of s7f23 probably need a look to confirm they pass DshMessage.